Several billing job actions have no coverage in the test suite. These are the EBICS XML read and delete actions, the two invoice-list report actions, and the Yooz workbook import. A regression in any of them would go unnoticed until it reached production. I want the job tests to exercise these actions. The SQL-backed ones should at least reach their error path. The Yooz import should be checked end to end: given a one-sheet workbook, the result file it names must contain that sheet's name.

The theory SqlJobReachesItsErrorPath already runs a list of SQL-backed actions (CALC_RUM_SEPA, TIERS_MP100, CHOISIR_ONE_ACOMPTE and others) through RunJob and checks that each ends on its error path. READ_XML_EBICS, SUPPR_XML_EBICS, EDITER_LISTE_FACTURES01 and EDITER_ELTS_FACTU_TPFMFD probably behave the same way without a database, so the cheapest coverage is to add them as further InlineData rows with a short comment grouping them. Writing a separate test for each would only repeat what the theory already asserts.

ARFCOMPTA_READ_WORKSHEET_YOOZ needs its own Fact. The real job goes through an OLE DB provider, and none will read the workbook in the test environment, so the job falls back on the workbook reader. That fallback is what I can test. I build a fresh workbook with CalneLia.Kernel.Core.Xls.Workbook and save it under a temp path with a GUID in the name, so parallel runs don't collide. I pass szPathNameXlsYoozFrm and avszPathFileNameResultTestOthDatFrm through the two-argument RunJob overload. Then I assert that the result file, trimmed, reads "Sheet1", which I assume is the default sheet name of a new Workbook; that needs confirming. The assertion fixes the contract that the sheet name of a single-sheet workbook lands in the named result file. The temp files are left behind, as other tests here seem to do with their roots.